Several request forms and price lists fill fixed numeric values by calling ToString() on integer literals, such as 0.ToString() for the unused currency when buying an item skin. I'd like these written as plain string literals so the values sent are obvious at a glance and don't depend on runtime formatting.

When Garden_item_skin builds _ini_data for a skin purchase, it sets either "money" or "star" from a_price[1], depending on whether a_price[0] is "1" or "2". The other field gets 0.ToString(). Tamhum_goguma_main does the same in several places: the slot 6 mandrake type is 5.ToString(), the price type is 2.ToString(), reward_mandrake_composite_id is 0.ToString(), and box_type is 1.ToString(). Each of these is a constant. Formatting it at runtime only adds noise, and it ties the value to the current culture's integer formatting. That is harmless for small non-negative numbers, but it is a needless dependency.

I'm replacing each one with the matching string literal, "0", "5", "2" or "1". I'm leaving calls on variables alone, such as get_box_result_matt_count.ToString(), because those values really are computed. The keys, branches and request calls stay exactly as they are. A test should confirm that each form still sends the same key/value pairs, in particular that the unused currency in a skin purchase is still "0".